The BindDDL methods in the admin pages use confusing local names. The menu page has xMenuCollection and xmenu, and the department page has the misspelled xDepeCollection and xdept. These make it hard to tell the raw collection from the converted list. I want clear, consistent names across these pages, with behaviour left as it is.

In the menu page, BindDDL queries all XMenu rows ordered by SortIndex into an XMenuCollection. It converts them to a List<MyMenu> through XMenuHelper.GetMyMenuCollection. It passes that list to ResolveDDL and then binds it to ddlParent as a simulated tree. The local names cause the trouble. xMenuCollection and xmenu differ only in casing and suffix, so the entity collection and the converted view-model list read as the same thing. The department page has the same pattern, plus a typo in xDepeCollection.

I will name the source collection for what it holds, menuCollection, and the converted list for its element type, myMenus. The department page gets deptCollection and myDepts. This is a rename of locals only. Every use in ResolveDDL and DataSource has to follow, or the build breaks. The query, the bindings and SelectedValue "0" stay the same. No new test is needed. The existing behaviour of the dropdown should simply still hold.